Backup commands built for SQL Server's VDI path break or point at the wrong place when a name or path contains a double quote. A stray backslash gets inserted before it. T-SQL string literals only need single quotes doubled, so values should reach the server unchanged. Separately, the error classifier should not throw when given a null exception.

EscapeInvalidChars currently doubles single quotes and also puts a backslash before every double quote. The first part is correct for a single-quoted T-SQL literal. The second is not: T-SQL has no backslash escape, so the backslash ends up in the value. A database name or file path containing a double quote then reaches SQL Server with an extra character. Dropping the double-quote replacement fixes this, and no other escaping is needed inside a single-quoted literal. The comment should also change to say that double quotes are left alone.

IsSqlExceptionAnError reads sqle.Class with no null check. I will make the informational short-circuit require a non-null sqle. A null then falls through to the remaining checks, which I still need to read to confirm they handle null and to see what they return. Tests should show that a value with a double quote comes back unchanged, that single quotes are still doubled, and that a null exception no longer throws at the Class check.